The shared utility library's data, IO, extension and network helpers now sit under the Fentavan.Utility namespace, but the optimization client still refers to them as ELTATO.Utility. Until those references catch up, the client does not compile against the current library. The optimization engine form should build and behave exactly as before, without leftover dead code.

This file imports ELTATO.Utility.Data for its data helpers. I switch that import to Fentavan.Utility.Data and keep every call as it is. The same change is needed across the optimization client. That includes fully qualified calls such as ELTATO.Utility.IO.FileHelper.ReadFile and DirectoryHelper.CreateDirectory, which no using directive covers, so a search for the old prefix is the only reliable way to catch them. It is not a blind rename, though. ELTATO.Utility itself, ELTATO.Helpers and ELTATO.DataTransform stay where they are, so I only touch the Data, IO, Extensions and Net sub-namespaces.

The private static helper IsInsideFolder is probably dead. Because it is private, any caller would have to be in this class. The class may be partial, so I still need to check the other parts before deleting it. Once nothing calls it, I remove the helper and its comment about sibling-folder prefixes. I also drop unused usings I come across in neighbouring files. The test is that the project builds with no ELTATO.Utility.Data, IO, Extensions or Net references left, and that the optimization runs, including the file copy and settings read paths, behave the same as before.